The folder check that decides which paths are allowed is hard to read. Its names and comments say the opposite of what the check does. The user-folder list (Desktop, Documents, Movies and so on) is called "restrictions". The application-data exception is called "acceptions". The comments describe the result the wrong way round as well. Please make the names and comments match what the check actually does, without changing its behaviour, so that future edits don't get the logic backwards.

The method builds a list of prefixes under the user profile: Desktop, Documents, Movies and a few more, each ending with a directory separator. It sets `foundPartial` if `folderPath` starts with any of them, ignoring case. If none match, it returns true at once. Otherwise it checks a second list holding only the ApplicationData folder, and clears `foundPartial` when that prefix matches. The two lists are named `partialFolderRestrictions` and `partialFolderAcceptions`, and the comments say a path under none of the restricted prefixes "is accepted". That wording fights with how the result seems to be used. Judging by the intended meaning, the user folders are the places a path may live, and ApplicationData is carved out of them. The early `return true` then probably stands for "refused". I still need to read the callers to confirm which way the boolean points.

I'm keeping this to names and comments only. I'll rename the lists to `allowedFolderPrefixes` and `refusedFolderPrefixes`, rename the loop variables to match, and reword both comments. I'm not inverting the return value or renaming the method. That would ripple into every caller, and it would mix a behaviour change into what should be a pure readability fix. `foundPartial` is reused with a changed meaning in the second loop, so I'll reword its comment to say "not refused" rather than split it into two variables.

Every comparison, prefix and return stays as it is, so the existing behaviour should hold. A test should pin down three things: a path outside every user-folder prefix, a path under Documents, and a path under ApplicationData. It should assert that each gives the same result before and after the rename.